In the loop that turns session data into cookies, the variable names `strArray`, `txt` and `txtArray` describe types, not contents, so the code is harder to follow than the comment above it. The names should say what each value holds, and behaviour should stay exactly the same.

The code splits `m_ConnectionInfo.SessionData` on ';' and drops empty entries. For each piece that contains '=', it splits again on '=' and builds a `Cookie` from the trimmed first and second parts, then adds the cookie to `container` for `uri`. The comment describes this as name=value pairs. The current names `strArray`, `txt` and `txtArray` only say "array of strings" and "text", so a reader has to map them back to the comment. Renaming them to `pairs`, `pair` and `nameAndValue` makes the loop read like its comment.

This is a pure rename: the split characters, the `Contains("=")` guard, the indices 0 and 1, and the trims all stay the same. So text after a second '=' is still dropped, and pairs without '=' are still skipped, as the comment says. The names are local to the method, so nothing else needs to change. Existing tests of cookie building from session data should pass as they are; a test feeding "a=1; b=2=3;c" could pin down that behaviour.